Block classes compare the level goal type and choose sound effects with bare integers such as 17, 24, 5 and 123. Readers have to guess what each number means, and a typo goes unnoticed. The goal is for these checks and sound calls to use named values, with no change to behaviour, so the code reads clearly and is easier to maintain.

In WallDartBoard, Explode calls PigGameObj.PlaySoundRand(24, 2). The progress save after a break and the STATE_INIT check of saved activation both test currentLevel.goalType == 17. The comments already have to explain that 17 means a progress-saving level. The same 17 shows up in the door, the squash source and the cat respawn logic. Goal type 5 repeats across the CanBeBouncer overrides, and sound ids like 17 and 123 are shared by several blocks. I will not add file-local constants. I will point everything at the names already kept in one place: LevelObj.GOAL_WORLD_MAP for goal type 17, and MidGame sound names such as ASTEROID_HIT1_SOUND for id 24. That way every block uses the same names.

Behaviour has to stay exactly as it is. That means I need to check that GOAL_WORLD_MAP equals 17 and ASTEROID_HIT1_SOUND equals 24, and do the same for every other constant I substitute in the sibling block classes. A test should confirm that a dart board broken in a goal-type-17 level is saved and then deleted on reload. It should also check that the explode sound id does not change.